The slides format inspector has no single way to fill its fields again from the document's current format state. After a selection change, a finished write or reopening the panel, the fields can show stale values. A slower read can also overwrite a newer one, or land after the panel closed or the editor was swapped. I want one refresh that reads the format state again and shows it on every field. Any unsaved draft must be put back, with only its field left open, so the user can finish or cancel it without losing work.

The inspector already commits single fields through CommitFieldAsync and refreshes the reveal block through RefreshRevealAsync, which takes the editor and a cancellation token. Nothing pulls a fresh SlidesFormatSnapshot from the editor and spreads it across the fields. The class already holds the state for that: _editor, _viewLifetime, _snapshot, _needsRefresh, _updating, _committing and a draft-recovery path. So I'm adding one private RefreshAsync that owns the whole read-and-fill step and ends by calling RefreshRevealAsync.

The main risk is concurrency. ReadFormatSnapshotAsync is asynchronous, and refreshes can overlap. I keep a _readLifetime source linked to the view lifetime. Each new refresh cancels and disposes the previous one, so only the newest read wins, and closing the panel cancels it too. I catch OperationCanceledException only when my own read token was cancelled, so other failures still surface. After the await I bail out in three cases: the read was cancelled, _editor is no longer the same instance, or a commit is in progress (_committing). Filling fields mid-commit would stomp on the value being written. I clear _needsRefresh before checking IsFormatOpen, so a closed panel drops the pending flag instead of reading. A missing editor or view lifetime returns immediately and changes nothing.

All field writes happen under _updating, so the change handlers don't treat my own assignments as user edits. The finally block resets the flag even on the early exit for a null snapshot. FormatFields is enabled only when there is a snapshot and no format write is pending. PendingChanges shows whenever the editor holds a draft.

There are some field-by-field edge cases. A slide without a target time gets NaN in SlideTargetField, and that field is disabled, because it can't take a value from here. The time chip shows m:ss only when a target exists. Object rows, the "More" area and the reveal block collapse when there is no primary object. Name, rotation, locked, alt text and hyperlink follow CanEditObject, with "This object can't be edited." shown when an object exists but can't be edited. Position fields follow CanPosition, and their note appears only when the object is editable but not positionable. Text choices follow CanEditText. The level buttons also need ParagraphLevels. List levels are joined with invariant culture so they parse back the same way. The chart data button appears only when the object is editable and the display list has a chart element whose SourceId matches PrimaryId.

After filling, RememberFields records the baseline values for every field. Only then, if PendingFormatDraft exists, I set _recoveringDraft, apply it with RestoreDraft, and lock everything else with RestrictRecoveredDraft. The order matters: the draft has to sit on top of fresh values, and the remembered baseline must be the document's state, not the draft's. UpdateHeader and the reveal refresh run after the _updating block, and the reveal refresh gets the same read token so it is cancelled together with the read.

Tests should cover these cases. A superseded read must not touch the fields, and neither should a read that finishes after the panel closes or after the editor is swapped. A refresh during a commit must leave the fields alone. A slide with no target time shows an empty, disabled field and no chip. A staged draft is restored with only its field enabled. Filling the fields must not raise commits.